The invoice and item-row helper code uses cryptic local names: arr and itemQHValue in the QR-code branch of item insertion, val1 and val2 in the item discount helper, and similar short or misspelled names elsewhere, such as foring, t, itm, Itms, bf and focusedRowHandlee. Anyone tracing how a scanned pipe-separated code becomes an invoice line, or how a discount is worked out, has to decode each variable first. I want these locals renamed to say what they hold, with no change at all to behaviour, so that this code is easier to review and change later.

In the item-insertion path, when AppHelper.Code contains a pipe, the code loads the QR field layout from fdm.GetItemQRBy(true) and splits the scanned code on '|' into arr. It then loops over each layout entry, itemQHValue, and switches on FieldId. Each case reads arr at that entry's SequenceOrder and uses the value to look up the item by code, replace AppHelper.Code with a serial number, set quantity, unit, price, store, cost center, colour, size, note, reference or expiry date, or write a discount onto the grid row at RowHandle. The names hide this. arr says nothing about being the pieces of a scanned code, and itemQHValue reads like a value when it is really a field definition that carries an id and a position. I will call them qrSegments and qrField, so that every case reads as "the segment at this field's position".

applayItemDiscount has the same problem on a smaller scale. val1 is the row's Discount string, which FormulaCalculation treats as a formula. val2 is TotalExcludeTax, which is used twice: as the base of that formula and as the base when the discounted money is turned back into a percentage. I will name them discountFormula and totalExcludeTax. The second use then shows plainly that the percentage is taken against the same pre-tax total. I am leaving the method's own misspelled name as it is. It is public, so renaming it probably means touching its callers, and that is a different kind of change from renaming locals.

The same cleanup applies to the neighbouring helpers. In the item-row InsertItem, itm and Itms become item and items, the picker form bf becomes itemSelect, and the loop variable becomes selectedItem. In the code that builds an invoice from notes, foring becomes insertItemSerialNumber and t becomes note. Note that the flag is passed by ref into InsertItem and shared across all notes, which the existing comment already says. In the table import, focusedRowHandlee becomes rowHandle. I am not touching anything beyond local variable names. The shared AppHelper.Code channel, the lookup order, the empty catch blocks and the direct casts of gridViewInvoice.DataSource all stay exactly as they are. I am also not pulling the repeated cast into a local. That would be a real restructuring, and it would make the rename harder to check.

The main risk in a rename like this is a quiet change of meaning. A new name could collide with an existing local or parameter in the same method, or I could miss one occurrence and leave it referring to something else. item is already a local in the QR method, which is why I do not reuse it for the field. qrSegments and qrField have to be checked against the rest of that method. In the item-row InsertItem, item and items replace itm and Itms within their own scope, and I need to confirm that no parameter or outer variable already uses those names. The compiler catches a missed reference to a removed name. It does not catch a new name that silently binds to a different variable. That is the case I have to check by hand.

Every switch case has to keep indexing with the same SequenceOrder, and the SerialNumber case has to keep assigning to AppHelper.Code. The discount helper has to pass the same two values in the same order to FormulaCalculation and ConvertNumberToPercentage.

For tests, the behaviour to pin down is the existing one. A scanned code with several segments and a given field layout should produce the same item, quantity, price, unit, store and row fields as before. A code with an empty quantity segment should leave itemQuantity unchanged. A row with a formula in Discount should end up with the same Discount, DiscountedMoney and DiscountPercentage as before. Since the rename is meant to change nothing, tests like these are what show that it did not.